The graph options that drive chart drawing are reached through opaque numbered members: a plain string slot for the configured location, and two numbered on/off slots for rainfall inversion and for separate Y axes. Anyone reading the chart code cannot tell which option a condition depends on without tracing it back to the properties form. I want these options exposed under descriptive names and every reader of them switched over, so the rainfall, multi-axis and location-styling logic reads plainly. Chart behaviour and saved settings must stay exactly as they are.

The chart code in GigaChart reads its options from gclass69_0.gstruct2_0. string_11 is compared, case-insensitively and trimmed, against series.ID to decide whether a model-file series takes the file or scenario style when auto refresh is on. onOffType_1 is checked against OnOffType.Off in two places. Together with more than one function type, it decides whether rainfall gets the negated-step treatment, and whether the Y axis is inverted with ApplyInvertedScale. onOffType_0, under the same count condition, switches the chart to MultiAxisStyle.SeparateAxes. Nothing in these names says which option is meant, so the rainfall code in particular is hard to follow. The same members are read by ExceedanceSeries, ExceedancePlot, ScatterChartSeries and the code that saves settings to the registry, and probably by more code I still need to check.

I could add comments at each use, but the same fields are read in several files and comments would drift. Giving the settings object named members (a location, an invert-rainfall flag, a separate-Y-axis flag, and titles and other options alongside them) fixes every reader at once. I keep every comparison exactly as it is, including the checks against OnOffType.Off and the functionTypes.Count > 1 guards, so this is purely a naming change.

The main risk is persistence. The registry writer stores enum settings through ToString, and its own comment warns that renaming an enum member changes the stored string. So I rename the member that holds each value, not the OnOffType members or the registry key names. Every remaining use of gstruct2_0 across the project has to move over together or the build breaks. A test should confirm that the registry strings written for each option are unchanged, and that with two function types and the rainfall option at Off the negated steps and inverted axis still appear. It should also confirm that separate axes are still applied and that the location match still selects the file style.